When a view referenced by a product definition has moved to another folder, validation should still suggest the view with the same id as the repair. A later view that only shares the name, in a different folder and with a different id, must not take its place. No test covers this today, so a regression could go unnoticed. I want a test that fixes this expectation.

XMLConverter.ValidateElement checks an ElementView against the nodes of a view tree. Each node carries a SelectionObject with a type, ids, a name and a folder. I still need to look at how it ranks candidates. Probably it walks every node and records a repair suggestion whenever something matches. If so, a match on the name alone that comes later in the tree could overwrite an earlier, better match on the id. Since no code change is planned alongside this, the test's job is to pin the current behaviour so that any change to the matching loop that lets a weaker match win gets caught.

The test builds a TreeView in memory, which is why the file needs System.Windows.Forms. It adds two nodes named "Letters". The first has id 21 in "Archive", and the second has id 40 in "Old". The element has ViewId 21 and ViewPath "Views", so neither node matches both id and path. The order matters: the id match comes first and the name-only match comes second. That is the case where overwriting would show. The test expects ErrorState 2 and RepairSuggestion.Id "21". The meaning of state 2 should be checked in ValidateElement before relying on it. The remaining arguments can stay null, and the converter should be disposed.